Several admin POST actions, such as the best-deal banner add and edit, promo code creation and admin password change, run their work without checking for a logged-in admin. They should send anyone without an admin session to the admin login page instead. A password change should only apply to the admin who is signed in. Banner uploads that are not pictures, such as a text file, should be refused with the usual "Not Added/Updated!" alert. Posting a promo code with no name should give "Promo code not added" instead of failing.

Right now `ChangeAdminPassword` converts `AdminId` from the form, loads that active row from `Tbl_AdminLogin`, and overwrites its `Password` and `Email`. Nothing ties the request to a session, so any posted id is accepted. `BestDealBanner`, `EditBestDealBanner` and `PromoCode` likewise go straight to the database. The banner actions take whatever file arrives in `BannerImage` and store it. `PromoCode` calls `promo.PromoName.ToUpper()` once the duplicate lookup finds no match. When no name is posted, that lookup probably matches nothing, so the call throws on a null name.

I want each action to open with one guard line. If `Session["UserName"]` is null, it returns `RedirectToAction("AdminLogin", "Home")`. That matches how other admin controllers in this change handle it, so a test can look for the login form's action. `ChangeAdminPassword` is different. It checks all four session keys, `UserName` through `UserName4`, probably because more than one kind of admin can reach that page. A session alone is not enough there, so the update also requires `ext.AdminIdPk` to equal `Convert.ToInt32(Session["AdminId"])`. If `AdminId` is missing from the session, the convert gives 0, and that should match no real row.

For uploads I reuse `UploadType.IsImage` the way the product and other banner actions do. The check only runs when a file is present with `ContentLength > 0`, because edits commonly come without a new image and must still work. A rejected upload returns the same script alert and redirect to `/Admin/GetAllBestDealBanner` that these pages already use. The message is "Best Deal Banner Not Added!" for an add and "Banner Not Updated!" for an edit. In `PromoCode`, a null check on `PromoName` comes before the duplicate lookup. A missing name then falls into the existing "not added" branch, which leaves the normal path unchanged.

The same guards are being added across the other admin controllers as well. The tests should pin down three things. A visitor posting to each action lands on the login form. An admin sending a `.txt` file to each upload action gets a "Not Added" or "Not Updated" alert, and no row is written. A promo code posted without a name yields "Promo code not added".